When the player closes the quit dialog, whether with the "no" button or the Escape key, the main menu brings back both the sound-on and the sound-off buttons together. Only the one that matches the current mute state should reappear. Also, Escape on the mission screen reached through the menu, and on level selection opened via lvlselect, does not unwind correctly. These screens should close the way the other menu screens do.

In mainmenu, both restore paths, the Escape handling around line 207 and the "no" handler around line 412, set soundOn and soundOff active unconditionally. The two toggles then overlap after any quit-dialog round trip. I'll tie each to AudioListener.volume: soundOn is shown when volume is above zero, and soundOff when it is exactly zero, so exactly one is visible. I'm reading the volume rather than keeping a separate flag because the listener volume is already the thing the sound buttons change. Probably soundOnButtonMethod sets it to zero, which is what the updated test assumes.

The Escape state machine also relies on booleans like ismission and islevelselection. start and start2 hide missionscreen but leave ismission set, and lvlselect shows levelselection without setting islevelselection. That means Escape can act on the wrong screen. I'll clear ismission in start and start2 and set islevelselection in lvlselect.

In the tests, Job03 should check that after "click no" soundOn is active and soundOff is not. Job04 should mute first by clicking soundOnButtonMethod, then check that Escape restores soundOff and not soundOn. It should also reach the mission screen by clicking missionscrn instead of forcing it active, so the flags stay consistent when Escape is pressed.